Several small faults in the main GUI script add up. After a level is finished and the player moves on, the background music can come back at the wrong volume; the test expects it at full volume (1) in the next level. A damaged save file throws during load instead of being ignored. The player's face-cam icon sprite is built with width and height swapped, which breaks on non-square textures. The shake of the locked video-ad icons does not rotate at all. The global UI scale uses integer screen ratios. Each of these should behave as intended.

The music problem comes from the shared `AudioSource` on the GUI object. When the menu or level music resumes, the code sets `clip` to `musicSound`, turns on looping and plays if sound is enabled, but it never sets `volume`. Other code probably changes that source's volume for effects or fades on level complete, so the music comes back at whatever level was left there. I will read the source's volume once in `Start` into a private `musicVolume` field and set it back whenever `musicSound` becomes the clip again. I could write 1f there, but that would ignore whatever the scene sets in the inspector. The test asserts the volume is 1 after "next level" into Level6, so the starting value is probably 1, and restoring it meets the test.

The save load opens the file and deserializes it directly. If the file is truncated or from an incompatible format, `BinaryFormatter` throws a `SerializationException`. That escapes the method and skips `file.Close()`, leaving the handle open. I will wrap the deserialize call, catch only that exception type and return early, and close the file in a `finally` so it closes on both paths. On the early return `levelsData` is not rebuilt, so it keeps whatever it held before. I still need to check that this is a sane default state. The `File.Open` call stays outside the try; I am not widening the catch to hide other I/O errors.

The face-cam icon passes `new Rect(0, 0, height, width)` to `Sprite.Create`. For a non-square webcam texture that rect runs past the texture's bounds. Swapping the arguments to width, height fixes it.

In the locked-icon wobble, the target is declared as `Vector2` but built with `new Vector3(0f, 0f, 35f)`. The implicit conversion drops z, so `eulerAnglesTo` animates toward zero rotation and the icons do not tilt. Declaring it as `Vector3` keeps the 35-degree z angle. In `setGlobalScale`, `Screen.width/Screen.height` is integer division, so common ratios truncate before they reach the float `minSide`. Casting the numerator to float gives the real ratio. Every branch that reads `minSide` will now get fractional values, so I should check that the HD thresholds further down still pick the intended scales.

For tests, the level-flow test should assert that the GUI's `AudioSource` volume is 1 once play continues in Level6 after the completion screen. A load test with a garbage save file should show no exception and a closed file. The sprite, rotation and scale fixes are harder to cover through the screen-driven harness, so for those I will confirm that non-square icons and the locked-icon wobble look right on device.